When a document profile is registered or updated and saving the settings fails, the failure goes unnoticed. Nothing is logged and the method still reports success. Callers therefore act as if the profile was stored. A failed settings save should be recorded in the error log and reported to the caller as a failure.

Right now the method calls App.UpdateSettings for SCAN and then DocumentBeanChannel.SaveDocumentTypeBean. After that it checks PSCSettingsManager.Instance.SaveSettings. On success it raises the scan event and rewrites the profile list through SaveProfileList. On failure it simply falls through, so resultBol keeps whatever value it already had. The existing comment says plainly that nothing is shown and the method still returns true. That is the gap: the caller can't tell that the settings file never got written.

The smallest fix is an else branch on the existing if. It sets resultBol to false and logs "Failed to SaveSettings." through LoggerPSC.Default.Error, and I'll update the comment to match. I'm not adding a UI message here, because presentation is probably the caller's job once it gets false. The icon copy after the save still runs either way, and that stays as it is. I should check whether callers act on a false result, for example by showing a message.

A test should force SaveSettings to fail and assert three things: the method returns false, the error is logged, and neither SaveProfileList nor the scan event is triggered.